The options dialog has a "Datei öffnen" button that opens the settings file, but the event behind it is still named ShowSettingsPathRequested, as if it only showed the path. The local button variables are also oddly named (openSettingsFolderOptions, showSettingsPathOptions). The host form even needs a comment to explain that "show settings path" really means opening the file. The names should say what the buttons do, so the wiring reads correctly without that comment. Behaviour must not change.

Today OptionsForm exposes two events, OpenSettingsFolderRequested and ShowSettingsPathRequested. The second is raised by the "Datei öffnen" button through OnShowSettingsPathRequested, which copies the delegate into a local and invokes it if it is not null. The host subscribes that event to OnOpenSettingsFileClick. The comment there says the request opens the settings file rather than showing a message box. So the name describes behaviour the button does not have. The button locals, openSettingsFolderOptions and showSettingsPathOptions, end in "Options" for no clear reason and read like settings, not buttons.

I will rename the event to OpenSettingsFileRequested and the raiser to OnOpenSettingsFileRequested, matching the existing OpenSettingsFolderRequested pair. I will rename the locals to openSettingsFolderButton and openSettingsFileButton. The text, position, size and colours of each button stay the same. The copy-then-check raise pattern stays too. The other option would be a dialog that shows the path in a message box, to fit the old name. But the host already opens the file, and the label already says "Datei öffnen", so the name should follow what the button does.

Renaming a public event breaks every subscriber. The host form's handler must move to the new name in the same change, and the comment explaining the mismatch goes away. Any other subscribers to ShowSettingsPathRequested, if there are any, still need a search across the project. They would no longer compile, so they cannot be missed silently. A test should check that clicking the file button raises OpenSettingsFileRequested exactly once. It should also check that the folder button raises only OpenSettingsFolderRequested. With no subscriber attached, neither click should throw.